Pages across the app track events under names such as SwitchPagePageShown, Aboutus_FBLink_Clicked, FirstLaunch, RandomWord and practice_color, but the SanEvents enum doesn't define them, so those calls don't compile. These names need to resolve to the matching existing events, so analytics keep recording what actually happened.

The SanEvents enum currently ends at DeepLinkOpened and holds only the canonical events, such as ShownAboutPage, FBLinkClicked, AddedToOwnDict and PlayingWordQuiz. Callers, for example the about page's OnStart and its Facebook-link handler, pass names like SwitchPagePageShown and Aboutus_FBLink_Clicked that have no definition. I would rather not rename every call site. Instead I'll add these names as enum members aliased to the existing values, so that ThemeChange equals ThemeChanged, AddToMLD and Added_Word_To_Favorites both equal AddedToOwnDict, FirstLaunch equals StoreVersionType, and so on. The event pipeline then sees the canonical value and nothing new needs handling downstream.

One name, SettingChanged, has no real counterpart, so it goes in as a plain new value. Because it continues the sequence after DeepLinkOpened, it is numbered one past it. EventAnalyst probably ignores values it doesn't know, and that still needs checking. Aliases share a numeric value, so ToString on an aliased value can return either name. Any code that maps enum names to analytics strings needs a look. A test should check that each alias equals its target value and that SettingChanged collides with no existing member.